When the application calls InitializeAll, every registered service runs its init phases right away, in the middle of the caller's own startup work. Anything the caller still plans to do in that same step, such as seeding the start data, happens after services have already begun initialising and reading it. The initialiser should begin its phase run on the next update instead. The caller's setup can then finish first, and services see a complete starting state. Priority and ordering rules, the retrying of waiting services and the AllInitializedMessage behaviour should stay as they are.

Today InitializeAll does all the work at once. It sets _started and _waitingForAll, sorts _entries by Priority, then Order, then Index, runs RunPhases over that list, and calls CheckProgress, all before returning to the caller. Work the caller does after that call therefore lands too late. The card-related services now register card info handlers with the card manager in their constructors, and the catalog load should probably see all of them, so starting synchronously is risky. I could ask every caller to call InitializeAll only at the very end of its setup. That is fragile and easy to break, so I'd rather have the initialiser itself defer.

My plan is to make InitializeAll only mark a start as pending and move the old body into a private Start method. TimedUpdate, which already runs every update, checks the pending flag first. If it is set, it clears the flag and calls Start before its usual CheckProgress. The second CheckProgress in that first update should be harmless because it only re-checks state. Services registered between the request and the first update still see _started as false, so they probably join the ordered batch instead of running all phases at once, which is what I want. OnDeInitializeApplication must also clear the pending flag. Otherwise a deinit that arrives before the next update would let a stale start fire afterwards.

The existing tests call InitializeAll and then assert straight away, so each call needs a TimedUpdate after it. Tests should pin down three things: no InitPhase runs until the first TimedUpdate after InitializeAll, the phase order is unchanged once it does run, and a deinit published between InitializeAll and the next update cancels the pending start.